Payload attribute names such as "architecture", "language", "version" and "productname" are typed as string literals in several extractors. A typo in one place would quietly break consumers that look attributes up by name. The names should be defined once and shared by every extractor.

This extractor logs its payload ID and then adds four attributes from the manifest. The names are literal strings: "architecture", "language", "version" and "productname". The same literals appear in the bundle extractor, the MSI and MSP property maps, and the file-version extractor. They also add "productid", "upgradecode" and "languagename". Nothing ties these copies together, so a rename or typo in one spot would drift silently. I'll have every site refer to shared names on Util: ArchitectureName, LanguageName, VersionName and ProductName, plus ProductIdName, UpgradeCodeName and LanguageNameWithPostfix.

I'm keeping the values exactly as they are. Downstream readers match on these strings, so Util's constants have to hold the same text. The file-version extractor's "languagename" is a separate key, and its distinct constant should keep it separate rather than merging it into "language". The MSP map's "classification" stays literal here. A test should check that each extractor's attribute names still equal the old literals. In the CheckRunningApplications code, the hardcoded running-apps variable name moves to a constant too, though its log text still spells the name out.